Calling Stop() on a CoroutineTask does not stop the task right away. If the task is waiting on a yield, that wait still finishes and the enumerator or the completion callback can run once more after Stop(). Stop() should end the task at once, so that nothing runs after it. A task that finishes normally should also report that it is no longer running by the time its callback fires.

Right now Stop() only sets m_stopped and clears m_running. The wrapper coroutine notices those flags at its next loop check, so an already pending yield still resolves first, and the comment says as much. __StopCoroutine looks like it should handle this, but it passes a fresh __CallWrapper() to GameManager's StopCoroutine. That is a new enumerator instance which was never started, so the call does nothing. To stop the coroutine that is actually running, I need the exact IEnumerator handed to StartCoroutine. So Start() and Start2() keep their wrapper in m_wrapper, __StopCoroutine stops m_wrapper, and Stop() calls __StopCoroutine after setting the flags. The flags stay in place for anything that checks them.

Edge cases need care. Stop() called before any Start, or called twice, depends on the early-return guard in __StopCoroutine, and that guard still needs a look so a null m_wrapper is never passed. The counting wrapper should also clear m_running just before it invokes m_cb, so a callback that checks the task or restarts it sees a finished task. A test should stop a task during a pending wait and confirm that neither the enumerator nor the callback runs afterward. It should also confirm that m_running is false inside the callback.